WorldMapUI still opens and addresses popups by bare integers: 2 for the shop, 33 for the notice popup, 35 for the package/special item popup. Elsewhere in the project the same popups are already referred to through the named popup index enum, so these raw numbers are inconsistent and easy to get wrong. If the popup list is ever reordered, they will point at the wrong popup with no compiler warning. WorldMapUI should refer to these popups by name, with no change in runtime behaviour.

In WorldMapUI, several places hard-code positions in Popup_Manager.INSTANCE.popup_list and values for popup_index. The free-coin timer refresh reads popup_list[2] to get the ShopPop. The notice branch sets popup_index to 33 and calls NoticePop.notice_setting on popup_list[33]. The gold-plus button sets popup_index to 2 before Popup_Push. The package button sets 35, with only a "//package" comment saying what that number means. Other code already uses PopupIndex.Shop, PopupIndex.Notice, PopupIndex.SpecialItem and PopupIndex.LevelFailChange, so the enum exists, and the same cleanup is going on in NetWorkManager, GPGS_Manager, UnityAds_Manager and dailyrewardgoldani.

I'll replace each literal with the matching PopupIndex member, cast to int, because popup_index and the list indexer both take ints. I'm not changing popup_index or popup_list to accept the enum directly. That would spread across Popup_Manager and every caller, while the casts keep this a local, behaviour-neutral change that matches what the other files already do. I'm leaving the "//package" comment next to SpecialItem, since it still helps map the enum name to the feature.

The refactor is only behaviour-neutral if the enum values match the literals: Shop must be 2, Notice 33 and SpecialItem 35. The GPGS_Manager code sets popup_index to 33 and then indexes popup_list[(int)PopupIndex.Notice] on the next line, which suggests Notice is 33. I still need to check the enum definition for all three values. For testing, a simple check that those three enum members equal 2, 33 and 35 would pin this down. Manually, I'll also confirm that the shop, notice and package popups still open from the world map, and that the free-coin timer text still updates in the shop.